In the claim or settlement adjustment modal, parsing of typed amounts follows the user's machine culture. Under cultures that use a comma as the decimal separator, values entered as "1234.56" are misread or rejected, so totals come out wrong. Amount parsing should give the same result whatever the culture.

The two input handlers in ClaimOrSettlementAdjustmentModal, one for the adjustment value and one for the new claim or settlement value, call decimal.TryParse on e.Value with no format provider. That uses the current culture. Under a culture such as de-DE the "." is taken as a group separator, so "1234.56" can come out as 123456, or the parse can fail and the handler quietly returns. The browser's numeric input probably sends invariant-formatted text, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Number. That style allows a leading sign, a decimal point and thousands separators, the same as the default overload.

The failure path stays as it is: partial input like "-" still fails to parse and returns early, and the existing comment about this still holds. Setting the thread culture for the whole app would be broader and could break other display code, so I fix only the parse calls. Display formatting in the modal may also need a check for consistency. Tests should run both handlers under a comma-decimal culture, feed "1234.56", and assert the value is 1234.56. They should also confirm that "-" still leaves the last good values unchanged.